The FTP upload class misbehaves when one instance is reused for several uploads. With no remote file name set, the first upload fills the RemoteFileName property with the local file's name, and that name sticks. A later UpLoad(filePath) for a different file is then stored on the server under the first file's name. Also, after the first upload, later uploads may return before their transfer finishes. Each upload should use its own local file name unless a remote name is set explicitly, and should wait until its own transfer ends.

Today UpLoad() checks RemoteFileName. When it is empty, it assigns the part of LocalFilePath after the last backslash back into the property and builds the request URL from it. The overload UpLoad(filePath) only replaces LocalFilePath before calling UpLoad(). So on a second call the property is no longer empty, and the second file goes up under the first file's name. The comment on the overload even admits the name is kept from earlier uploads. I compute the fallback name in a local variable, use it for initializeRequest, and never write it back. That leaves RemoteFileName as the caller set it. An explicit name still wins, and an unset one is worked out again on every call.

The second problem is waitObject, taken from State.OperationComplete. The callbacks set it when a transfer ends, whether it succeeds or fails, and UpLoad relies on waiting on it. If the State object, and so its event, carries over between uploads, it is still signalled, and the wait returns at once. I reset it right after assigning it and before BeginGetRequestStream. I still need to confirm how State is created, and whether it is a manual-reset event, but resetting it costs nothing either way. I also update the overload's comment.

A test should run two uploads in a row on one instance with no remote name set. It should check that each file lands under its own name and that RemoteFileName is still empty afterwards. It should also check that the second UpLoad does not return until its transfer has finished.